Importing a Primavera stock file that lists no products currently crashes the connector instead of reporting zero stock. A stock file with no produkt entries is a legitimate state, so reading one should simply yield an empty list.

Right now SerializeStocksXML deserializes the file into StanyXML.produkty and calls ToList directly on its produkt array. When the document has no produkt element, the deserializer leaves that array null, so ToList throws an ArgumentNullException. The cause is a missing null check, not the XML layout. I'll coalesce the array with an empty sequence of produktyProdukt before calling ToList. Callers keep getting a List, now possibly empty, and a file that does contain products behaves exactly as before. I'm not changing the generated produkty class to initialise its field. Guarding at the call site keeps the fix in one place.

SerializeProductsXML has the same shape and still throws on a file without product elements. That needs its own look. For now its doc comment can't say "in the same way", so I'm rewording it to describe its own null-array behaviour. The produkty field comment also needs rewording, since it says the connector calls ToList without checking. A test should feed a produkty document with no produkt children and expect an empty list, not an exception. It should also check that a file with several products still returns all of them.